The guild match-up panel in the PvP screen shows nothing about the guild's own members. A player who opens it sees the ready button and the reward notice button, but no ranking of guildmates for the season. The wanted result is that the panel lists the guild's members in season-rank order, each row showing the member's name and season honour points. That way a player can see how they and their guildmates stand before entering a match or checking rewards.

Right now UIPanel_GuildMatchUp only wires its two buttons in Awake. The season ranking of guild members is already loaded into DataManager.GUILD_MATCHUP_DATA.MYGUILDMEMBER_SEASONRANK by whatever opens the panel, but nothing displays it. The prefab already has a Group_List under Panel_GuildMatchUp. That fits a VerticalReuseScroll fed by an entry prefab, the way other list panels in the project probably work.

I plan to look up the scroll in Awake. I'll override Load so it yields on AssetManager.LoadEntryAsync for UIEntry_GuildMatchUpMember, because rows are cloned from that entry and it has to be present before Init. In Init I'll call base.Init first, then read the ranking list and set up the scroll with the entry's GameObject and ranking.Count. Each row gets a callback that passes ranking[index_] to the entry's SetUp. Last, I reset the scrollbar so a reopened panel starts at the top. I'm leaving the ranking's contents to the openers, which the class summary will note. I'm not fetching the data inside the panel. That keeps the panel free of packet requests, and the openers load the data anyway. An empty ranking simply gives zero rows.

UIEntry_GuildMatchUpMember still needs its SetUp, filling Group_Name/Text_Name and Text_GetHonorValue from a GuildMatchUpOpponentSummaryDataList element. I should also check that Load doesn't need base.Load. The test should open the match-up panel and check that item_0's name is the player. After a match, it should check that item_0's Text_GetHonorValue shows the honour gained. That read from the UI replaces the direct read from DataManager.